Three faults in the port settings dialog and the "port found later" path need fixing.

First, the dialog's OK accepts an empty, non-numeric or out-of-range interval (sample interval, Tx time interval, log sample interval, Rx time-out), so a bad value can reach a timer. OK should refuse it with a message naming the field and the allowed range, and the dialog should stay open.

Second, Cancel should leave the settings in force as they were. Today edits made before Cancel stay in the dialog, and its values are saved at exit.

Third, when a COM port appears only after start-up, the program should open it and read from it just as it does at a start with a port present.

Today `cmdOK_Click` turns the text boxes into numbers with `CInt(Val(...))` and raises `UserInterfaceControlSettings` without checking them. A blank or "abc" interval becomes 0, which is probably not a valid interval for the timers that receive it. The dialog also has no closing logic. When it is cancelled, whatever the user typed stays in its controls, and MainForm saves the dialog's values at exit. So a cancelled edit can still end up being saved, which is not what Cancel should do.

For validation, I want one small check per box: a whole number from 1 to a maximum, read with `Integer.TryParse` rather than `Val`. On failure it shows a message built from the field's label (trailing colon trimmed), the range and the offending text, then puts the focus on the box. The log sample interval is in seconds and its timer multiplies it by 1000, so its ceiling is `Integer.MaxValue \ 1000`; the others use `Integer.MaxValue`. OK returns early on the first failure, and only sets `DialogResult.OK` when everything passes. A `FormClosing` handler can then tell a cancel apart from OK. On cancel it restores the controls from `oldPortSettings` and `oldControlSettings`. This only works if those strings were kept at least once, so the handler does nothing when either is empty. I am building the PI-log checkbox array in a private helper, because restoring the mask needs the same box order as `GetPIlogMask`.

The late-port path in MainForm only sets port, bit rate and handshake in the dialog from `UserPort1.Saved*`. It leaves the intervals unset and never calls `SavePortParameters`/`SaveControlParameters`, so the kept strings stay empty. The port's own `PortName` may also still be a default rather than the one the dialog shows. I would rather reuse `UsePreferencesToSelectParameters`, which is probably what the start-up path uses, than add more individual `Select*` calls. After that, I set the port name from `cmbPort.SelectedItem` and save both parameter sets. `SetPortParameters` afterwards is kept as is.

The first test opens an RS-232 port and records the interface type, sample interval, Rx time-out and PI-log mask. It then clears the Rx time-out and presses OK, expecting the "Interval" message for Rx time-out with an empty value. Next it sets "abc" as the sample interval, switches to RS-485 and unchecks a PI-log box. Pressing OK again must complain about the sample interval, and the dialog must still be visible. After Cancel, the recorded values must come back and `RS232` must still be true.

The second test simulates a start with no port: the port closed and named COM1, `oldPortName` empty, Rx time-out blank, `ParameterChanged` false. It then starts the port-change timer. Once "COM port(s) found." shows, the Rx time-out must equal `MySettings.Default.RxTimeOut`. Opening the port and reading flow must then leave it open under the test's port name, with a reading between 24 and 26 on either interface.